The scene-building helpers `Root` and `Activate` in the `Start` namespace are exposed as `internal`, so other code in the assembly can call them. They are meant for this class's own scene setup only. Their visibility should shrink to match that intent and keep the assembly's surface tidy.

`Root` creates a new GameObject and calls `SetActive(false)` on it so it can be filled in while inactive. `Activate` later sets each root active, as a scene load would. Both are declared `internal static`, while neighbouring helpers such as `KeyAction` are plain `static`, which makes them private. Nothing suggests they need to be reached from outside the class, so the wider access looks accidental. I'll drop the `internal` modifier from both so they become private like their neighbours.

Before doing that, I need to search the project for callers of `Root` and `Activate` outside this class, including any test assembly that might reach them through InternalsVisibleTo. Any such caller would stop compiling. The method bodies don't change, so runtime behaviour stays the same, and a clean build with no outside references is the main check.